The WinLayer code no longer builds against the renamed planning API. The planning class is now spelled ClaAppPlanning, its option enums use short Oui/Non style members, and the entry-mode enum uses plain names like Normal and Consultation. This file still uses the old spellings. It should build again, and every call should keep exactly the options and defaults it passes today.

In this file, the catch-guarded call to IndusTache_AutomatePlanificationCollection passes four options using the old names: claAppPlanning, AjusterAlertes, Pas_d_Historisation, DesactivationManuelle and AucuneVerificationTacheVerrouillee. The comment above the call spells out what it wants: adjust alerts, write no history, switch manual activation off, skip locked tasks. Action_Modifier_Tache also defaults p_ModeSaisie to eModeSaisie.ms_Normal. Once the types and members are renamed, none of these references resolve.

I map each value by its meaning, not its position. AjusterAlertes stays as it is, and the other three each become Non on ClaAppPlanning. The default mode becomes eModeSaisie.Normal. The other WinLayer files that change with this one also need updating, including the Affichage and ECRAN_LECTURE references, which become Consultation. One caller still passes uppercase members such as LOCAL and TOUTES_LES_TACHES under ClaAppPlanning, so I still need to check which members actually exist. Another caller casts plain integers to these enums, so the underlying numbers matter. I need to confirm that each Non has the same value as the old member it replaces. Otherwise the call would compile but quietly change behaviour. A test should confirm that the collection replan still runs with no history, no manual activation and no locked-task check. It should also confirm that calling Action_Modifier_Tache without a mode still opens the task in normal mode.